The text-typing update code is cluttered with casts that do nothing, such as casting elapsed time values to float when they probably already are float. We want these redundant casts gone so the timing logic reads plainly, with no change in behaviour.

In the typing update, the wait-to-read countdown subtracts `(float)elapsedTime`, and both `TimeFinished` and `LastTimeTyped` are assigned `(float)elapsedTimeStart`. A sibling `Update` elsewhere takes `float elapsedTime, float elapsedTimeStart`, so these parameters are probably float here too, which would make the casts no-ops. The same pattern turns up in other files: a redundant `(int)` on `PartyGold` and `FileVersion`, `(byte)` on values passed to the network writer, and `(float)` on `ScaleFactor` and `scale`. I am treating all of it as one cleanup.

Before dropping each cast, I still need to confirm the operand's declared type. If a parameter or field were actually double, or a writer argument were an int rather than a byte, removing the cast would either stop the build or silently pick a different `Write` overload and change the bytes on the wire. For this file, the thing to confirm is that `elapsedTime` and `elapsedTimeStart` are float and that `TimeFinished`, `LastTimeTyped` and `mWaitToReadTimer` are float as well. A test should check that typing still finishes and sets `IsCompleted` once the read timer reaches zero.